The local list that holds the merchant's MPGS accounts is named MiGSAccountList, although the data comes from the MPGS account helper. The misleading name suggests a different gateway and confuses anyone reading the payment-link code. The list should carry a name that matches what it holds, with no change in behaviour.

The code fetches the merchant's MPGS accounts through MPGSAccountDBHelper.GetMPGSAccountByMerchantRefId, using merchantChannel.MerchantRefIdForSupportServices and the request merchant's bank id. It stores the result in a variable called MiGSAccountList. It then takes FirstOrDefault as TerminalAccount and throws SOLRANEXSystemException with MPGSConstants.MerchantNotMPGS when that is null. The element type is MPGSAccountVM, and the surrounding checks and comment all talk about MPGS. So the "MiGS" name is a leftover that points readers at the wrong integration.

I'm renaming the local to MPGSAccountList and updating its one use in the FirstOrDefault call. It is a method-local variable, so nothing outside this scope depends on it, and the compiler will flag any use I miss. I'm leaving the existing comment, the exception and the null check as they are. There is no behaviour to test. The existing tests for the not-MPGS path should still pass once it builds.